Setting a property on a text label before it has started does not always take effect. For example, a label created with its opacity set to zero still shows once the first frame runs, because the setter treats the assignment as "no change" and throws it away. The same mistake can happen with color, scale and offset. Assignments should count whenever they differ from what the property reports. Separately, the label's private mesh should be freed at once when the label drops or replaces it, rather than left around until the end of the frame.

The setters for color, opacity, scale and offset in PPTextLabel return early when the new value equals the backing field (_color, _opacity, _scale, _offset). Only when they differ do they set the matching changed flag and store the value. The getters are not backing-field reads in every case. They probably report something else before the label has started, such as the start values, while the raw field still holds its default. For opacity this goes wrong: assigning 0 before Start matches a field that is probably still zero, so the setter returns without setting _opacityChanged. The label then renders as if nothing had been assigned. The fix is to compare against the public getter, so the early return happens only when the value the caller sees would really stay the same. I apply this to all four setters, since they follow one pattern and could fail the same way. I would rather not change field initialisers or the getters, because other code probably depends on what they return.

The mesh is created HideAndDontSave, and the comment already says it must be destroyed by hand. Each teardown path currently uses Destroy, which defers the release to the end of the frame, even though _mesh is nulled straight away. Switching to DestroyImmediate frees it at that point. This matters in the path where the mesh is dropped and may be rebuilt in the same frame, and in contexts where deferred destruction does not run, such as editor or test hosts. All three places need the switch: the destroy handler, the branch that clears materials, and the branch inside the rebuild logic.

The test should add a label with opacity set to 0 before the first frame, run one frame, and check that its MeshRenderer is disabled. The existing checks on the opacity-controlled label should still pass.